On the settings screen, switching quickly between lists, or between the entity cards for custom fields, can leave the wrong items on screen. A reload started for the earlier choice can finish after the reload for the current one, and its items then overwrite the grid. The user ends up editing entries that belong to a list they are no longer looking at. Only the answer for the list or card still selected should be shown. Separately, when the logo is replaced or removed, the old image should no longer be held in memory.

Today `ListeYukleAsync` builds its request from `SecilenListe`, awaits the API, then clears `ListeOgeleri` and fills it with whatever comes back. `OnSecilenListeChanged` fires it off without waiting, so two quick selections give two requests in flight, and the one that finishes last wins. That may be the older one. `OzelAlanlariYukleAsync` has the same shape with `SecilenVarlik` and `OzelAlanlar`.

My fix captures the selection in a local before the await, and after the await returns early if the property no longer matches. I check this before the `Ok` test, so an error from a stale request doesn't overwrite `Durum` either. This is simpler than cancellation tokens or a request counter. Nothing else needs to be tracked, and the property itself says what the user currently wants. Reference comparison on the option objects should be fine if they come from fixed option collections, which is probably the case. One edge case is picking A, then B, then A again while A's first request is still out. The first A answer would then be accepted, but it is for the right list, so that is harmless. The stale answer is simply thrown away and never cancelled on the server side.

For the logo, the generated two-argument `OnLogoChanged(oldValue, newValue)` partial lets me dispose the previous `Bitmap` whenever it is replaced or set to null. I need to check that nothing else still references the old bitmap, such as a preview or a save path. Tests should fire two list selections with the first response delayed, and assert that `ListeOgeleri` and `Durum` reflect only the second. The same test should cover the custom-field card.